Several UI scripts wrap numeric values in explicit casts that the compiler would apply on its own, such as float casts when building positions. These add noise and hide the places where a cast really matters. Remove the needless ones without changing what players see.

In the bubble tip setup, the config position goes into the Vector3 as (float)cfg.pos_x and (float)cfg.pos_y. The very next lines pass cfg.rot_x and cfg.rot_y to a Vector3 with no cast. That suggests the config fields are probably already float, or an integer type that widens to float implicitly. If so, the cast is pure noise. I still need to check the field types on JSCGuideTipCfg before dropping it. If pos_x were a double, taking the cast away would stop the build, because C# has no implicit double-to-float conversion.

I am not adding casts everywhere for consistency. The aim is to keep explicit casts only where they narrow or change meaning. So the same cleanup goes across the other scripts: int-times-float products, and float or double comparisons that already promote correctly. None of these changes arithmetic or rounding. A compile plus a check that the bubble still appears at its configured position and rotation is enough.